In the RMScript map setup, the Z-axis margin values used to build the forest and cliff edge boxes have names that read as "allowed dimensions" (forestAllowedDim, cliffAllowedDim). They are actually distances from the map edge along Z, the counterparts of the X values next to them. The misleading names make the edge-box setup confusing to read and maintain, so they should be renamed to match their role without changing behaviour.

Right now the forest edge box takes distFromMapEdge from XMetersToFraction(10.0f) and forestAllowedDim from ZMetersToFraction(10.0f). The cliff box pairs distFromMapEdgeForCliff with cliffAllowedDim, both from cCliffVsCliffDist. Each Z value feeds the BoxConstraint exactly as its X partner does: added to 0f for the lower bound and subtracted from 1.0f for the upper bound. The comment above the forest box already says the X and Z conversions are applied separately. So the "AllowedDim" names are simply wrong. They suggest a usable extent, when each one is the Z-axis margin from the edge.

I'm renaming them to distFromMapEdgeZ and distFromMapEdgeForCliffZ. That mirrors the existing X names, so each pair reads as symmetric. I'm keeping the X names as they are instead of adding an X suffix, which keeps the change small. It is a local-variable rename only: the computed values, the box bounds and the 4.0f buffer on forestVsEdgeBox stay exactly the same. The only uses I know of are the BoxConstraint constructor calls, but I should still search the rest of the method for other references to the old names. If any exist, the compiler will flag them. No behaviour changes, so a map generated with the same seed should come out identical.